The UI test harness cannot drive Process Users on the preview screen. That click opens further modal dialogs while the preview screen is still open, and the harness answers the preview screen again, using up the answers meant for the later dialogs. Contact-conversion tests need each open dialog answered exactly once, with queued answers reaching the dialogs the conversion opens, in order.

Today Answerer_Tick scans Application.OpenForms every tick. For each modal, visible form it stops the timer, records the dialog's title and text in Dialogs, dequeues the next answer (or "OK"), and applies it. That works when an answer closes its dialog at once. The new Process_Users helper can't do that: its answer posts the "Process Users" click and the Close with BeginInvoke, so the preview form stays modal and visible while the conversion runs and opens its own dialogs. When the timer runs again, probably restarted after the answer is applied, the old loop finds the preview form first and answers it a second time. It takes an answer meant for a nested dialog and records a duplicate in Dialogs.

I'll keep a list of forms already answered and skip them. At the start of each tick I'll drop entries that are disposed or no longer visible, so a form that is hidden and shown again gets answered again. I could instead answer only the active or topmost form, but modal ownership is hard to read reliably, and the list is simpler. SetUp must clear the list along with Answers and Dialogs. A test should show the answers given to Process_Users reaching the dialogs the conversion opens, in order, with each dialog recorded once.